Several UI test classes each carry their own private helper for the same job: edit the only stored player on the test server, then sign the device's player in again. The hero and party tests have one, the dungeon tests have another, and the adventure tests have a third that also boots a fresh player first. The copies have already drifted apart; one saves the store explicitly and the others do not. I want one shared way to do this, plus the "which dialog is on top" check, that every test suite uses. New tests then don't copy it again, and a fix lands in one place.

In this file, `SignInWith(server, device, change)` takes `server.Players.All.Single()`, applies the change, calls `server.Players.Save()`, and then calls `Boot.Game(device)` so the client picks up the new state. The dungeon tests have a private `Change` that does the same thing without the save. The adventure tests have `SignIn`, which boots a new device, changes the player and signs in again. Three copies of one idea is the problem. The save call is the real difference between them, and it is the part I have to be careful with.

I'm putting the helper into `Boot` as a public `Change(server, device, change)`, since `Boot` already owns `Game`, `Frames`, `Text` and `Until`. `SignIn` goes there too, built on top of `Change`. I'm following the dungeon version, with no explicit `Save()`. The dungeon tests already rely on that form to change tickets and timers, so signing in again probably reads the in-memory player state directly. Before I drop the call from the hero tests, I still want to confirm that `Players` doesn't need `Save()` for `Boot.Game` to see the edit. If it does, the save belongs inside the shared helper, not in one caller. The shared `SignIn` returns `server.Players.All.Single()` after signing in again, rather than the object captured before. That is at least as correct if the store ever hands back a fresh instance.

The dungeon tests' private `Dialog` property is also general enough to share, so it moves to `Boot` as well. `Boot` needs `System.Linq` for `Single()`. Every call site here becomes `Boot.Change(server, device, ...)` with the same lambdas. The lambdas that capture `archer`, `mage`, `sword`, `lancer` or `swordman` still run synchronously before the sign-in, so those locals are set exactly as before. The local `Hero(server, ...)` helper stays, because it is specific to this file.

No new tests are needed. The existing hero, party, dungeon and adventure tests are the check. In particular, the hero tests that set currencies, rebirth, enchant level and stage must still see those values in the UI after signing in again without the explicit save. If any of them starts failing on stale state, that would show the save was needed after all.